The flow graph's upper and lower scale settings and the "clear display" checkbox are not restored when the app starts again. Values changed in one session are lost at the next start. They should come back exactly as they were left.

When the settings file loads, the graph block runs only if strBufArray has more than 36 entries. It then reads the maximum-scale line from index 31, the minimum-scale line from index 32, and the clear flag from index 33. The values in the settings file probably sit at positions 26, 27 and 28, and the file is probably much shorter than 37 lines. If so, the guard fails and nudFlowMH, nudFlowML and chkGraphClear keep their defaults, or the code would read unrelated lines. I still need to check the exact order in the save routine to confirm this.

I will fix the reader, not the writer, so that settings files already on disk keep loading. The guard becomes 28 < strBufArray.Length, which is exactly enough for index 28 to exist. The parsing stays the same: the IsNumeric checks, CInt rounding, and the "True" comparison. A test should set the scales to 80 and -3, toggle the clear box, close the form, reopen it, and assert that all three values come back.